In the record browser grid, the one column left editable after loading is the row-position field, not the show tick. Users need to tick fcshow on loaded rows to mark which records are shown, while every other column, row position included, stays read-only.

Right now, each time RecordBrowserForm rebinds _grid to the first table's default view, it checks whether any rows came back. If so, it sets AllowEdit to False on every column of _gridView and then turns editing back on for "fcrowposition" only. That means the fcshow tick, which is the value a user is actually meant to toggle, is locked, while a position number that is probably maintained elsewhere can be edited. The fix is to point the re-enable step at "fcshow" and leave fcrowposition locked along with everything else.

The lookup is by name, so fcshow has to exist in the result set of every query branch that feeds dsFilter, or the indexer fails. I still need to check each query. With zero rows the block is skipped, and the columns keep the grid defaults. A test should load a non-empty result and confirm fcshow is editable and fcrowposition is not. Code that reads or saves fcrowposition edits probably needs to move to fcshow too.